An instrument tile that is unloaded and then loaded again (for example, moved between panels or tabs) with the same data context stops refreshing its prices. It should resume showing live data whenever it is loaded again, without needing a new data context.

On unload the tile unhooks DataChanged from _model and sets _model to null. The existing comment says this stops FillData until a new data context arrives. But when the same tile is re-added to the visual tree with an unchanged DataContext, no data-context change fires, so _model stays null and the tile shows stale data. The loaded handler only subscribes to the global settings and localization events; it never restores the model.

I'll have the loaded handler check whether _model is null and DataContext is an InstrumentViewModel. If so, it takes that model, hooks DataChanged, calls UpdateDisplayMode and fills the data. The null check avoids subscribing twice when the data-context handler already set the model before load. I'll leave the price subscription alone, since it is released only on a data-context change, and update the comment to match. A test should unload and reload a tile with the same context, fire DataChanged, and confirm the tile updates exactly once per change.